The server relays a chat line with whatever sender id the client writes into it. A player can therefore send a line that names a different player as its sender, and the receiver sees it as coming from that other player. A chat line should only go out when the sender id it carries belongs to the player who actually sent it. Lines that name anyone else should reach nobody. This keeps chat attribution trustworthy. The scenario test should show that such a line gets no delivery.

Today `IChatManager.ApplyData` deserializes the incoming `ChatMessage` and returns early only when it is null. After that it routes the line using the fields the client supplied. `SenderNetId` is never compared with the `IPlayer sender` the data arrived from, so the sender shown on a relayed line is simply whatever the client put there.

I want to extend the existing early return so it also covers a mismatch: if `chatMessage.SenderNetId != sender.NetId`, nothing is sent. Another option is to overwrite `SenderNetId` with `sender.NetId` and relay the line anyway. But a line that names someone else is malformed, and rewriting it would quietly deliver something the client never described correctly. Dropping it matches how a null message is already handled. Private and public lines both pass through this check before any routing, so both channels are covered.

The scenario test has to change too. Its `Line` helper hard-codes ann as the sender, so it needs the sender as a parameter. The test then sends three lines from ann. The first is a private line claiming bob as sender, addressed to ann herself. The second is a genuine private line to bob. The third is a public line. Bob should receive exactly two chat packets, and ann exactly one. The wait on ann also has to confirm that her single packet is the public one, with `ReceiverNetId == 0`. Otherwise a private line wrongly delivered to her could satisfy the wait and hide the problem. The final `Assert.Single` then shows that the line naming bob never reached her.